The video settings screen keeps the detailed-fog choice in a field named for particles, even though it only ever reads and writes the DetailedFog setting. That mislabel makes the fog toggle easy to misread and edit wrongly. The anti-aliasing index is also cast to int in several places although it already is an int, which adds noise. Please tidy this up so the code says what it does: the fog state should be named for fog, and the needless casts should go. Nothing the player sees should change: fog, anti-aliasing and the other settings must behave exactly as they do now.

Right now the component holds a private bool called gfxParticles. It is set from GfxSettings.DetailedFog when the menu initialises. The particles(int newVal) handler sets it to true when newVal is 1. When settings are applied, it is compared with GfxSettings.DetailedFog and written back if they differ. Nothing about particles is involved anywhere the field is used. The name is probably left over from an earlier meaning of the toggle. It now misleads anyone reading the apply block, because the check seems to compare particles against fog.

The fix is to rename the field to gfxDetailedFog everywhere it appears: the declaration, the initialisation from GfxSettings.DetailedFog, the assignment in the handler and the comparison and write in the apply step. That is four places in this class. Because the field is private, the rename cannot reach outside the class, so no other code has to change for it.

I am deliberately not renaming the particles handler in this pass. It is the callback for the fog bar, and other code probably calls it by name, either through the eSettingTypes dispatch or a delegate registration. I still need to check how it is wired before touching it. Renaming the field alone gives the readability gain without risking a broken hookup. The handler name can be fixed later, once I have confirmed every reference.

The second cleanup concerns gfxAAliasing. It is declared as a private int, yet the Mathf.Clamp call and the three addSettingsBar calls for anti-aliasing (the debug-build branch, the OSX preset and the Ipad2 branch gated on IOSVersion >= 5) all cast it with (int). Those casts do nothing. Worse, they hint that the field might be a float or an enum, which makes a reader doubt the sample-count-to-index conversion. I will drop them. The field keeps its type, so Mathf.Clamp still resolves to the int overload. The clamp to the range 0 through lAntiAliasing.Count - 1 is the same, and the bars receive the same index value.

On edge cases: the initial GfxSettings.Antialiasing/2 is integer division, and it stays that way. An odd or unexpected stored sample count still truncates and is then clamped into the three labels, exactly as before. The apply step still turns the bar index back into a sample count, following the existing comment that index 2 becomes 4x. On the fog side, any handler value other than 1 still means off. The apply step still writes GfxSettings.DetailedFog only when it differs from the current value. So this is purely a readability change with no behaviour change.

A test should pin that behaviour. Opening the menu with DetailedFog true should leave the fog state on. Calling the fog handler with 1 and then 0, and applying each time, should set GfxSettings.DetailedFog to true and then to false. For anti-aliasing, the test should cover stored sample counts of 0, 2 and 4 and check that they produce bar indices 0, 1 and 2. A stored value above that range should clamp to the last index. The test should also confirm that applying index 2 still stores a sample count of 4.